Ground and sea spawning places only about half of the queued enemies: with two queued enemies and two spawn points, one enemy is left behind. The random carrier choice also always produces the first carrier model. Every queued unit should spawn, and both carriers should appear.

In the ground and sea spawner, the loop compares its index against Enemies.Count on every pass, but each pass dequeues an element. The bound therefore shrinks while the index grows. With two enemies queued, the first pass dequeues one, the count drops to 1, and the loop stops at i = 1. I will read the count once at the start and keep it fixed. I prefer this to a while-not-empty loop because the body may return early or skip a point, and a fixed count keeps the number of attempts tied to what was queued at entry.

The carrier branch is a plain copy slip: both sides of the ternary name Carrier1Prefab. The other side should use Carrier2Prefab, which probably needs checking that it is assigned in the scene. A test should queue two ground enemies against two points and check that the queue ends up empty and that each point holds exactly one child.